The timing logger is only reachable as a member of the `UtilityGestionale` helper class. Every StartTime/StopTime call site therefore has to go through that utility class, even though the logger is a distinct concern. Timing calls should reach the logger directly from the Common namespace, with timing behaviour exactly as it is today.

In `GenerateLinkedEntity_Commesse` and `GenerateLinkedEntity_CentriDiCosto`, the method opens a timer with `UtilityGestionale.Logger.StartTime(null, this.mItemName)` and closes it with `StopTime(time)` at the end. This file already names `UtilityGestionale` unqualified, so `Pellarex.Common` is probably already imported. That means a bare `Logger` should resolve without a new using directive. I still need to check that no other `Logger` type in scope, for example from a logging library, makes the bare name ambiguous. The timer calls stay where they are, so each StartTime still pairs with its StopTime. The licence-gated body between them is untouched.

The same rename runs across many files. Some already write `Common.UtilityGestionale.Logger` or the fully qualified `Pellarex.Common.UtilityGestionale.Logger`. I will keep each call site's existing qualification style and only drop the `UtilityGestionale` segment, rather than normalising everything. That keeps the change mechanical. I could leave a forwarding member on `UtilityGestionale`, but that would keep two routes to the same logger. Any remaining references elsewhere probably still need updating.

The main check is that the solution builds, including the single-argument StartTime overload used in one of the other files. I also want to confirm that timing output for a sample save is unchanged.